The bottom bar code in photo mode keeps its own copy of the layout rebuild routine, which duplicates the one in PhotoModeController. The two copies can drift apart. I want one shared implementation, so a fix to the layout-settling behaviour reaches both places.

Right now RebuildBottomBarLayouts calls a private RebuildLayout for the joystick element and then for the keyboard element. That helper forces an immediate layout rebuild on the rect. It yields until PlayerLoopTiming.LastPostLateUpdate and forces a second rebuild. Then it turns the layout Behaviour off and on again. Its own doc comment says it copies PhotoModeController's version, which is private there. Keeping two copies of a workaround that depends on timing is a maintenance risk.

I could move the helper into a new utility class. But the controller already holds the canonical version, so I'd rather make that one internal static and call it from here. It doesn't seem to touch instance state: it only uses LayoutRebuilder, the yield and the passed-in rect and behaviour. I should still check that before making it static. Both elements are still awaited in order, joystick first and then keyboard. A test should confirm that both bottom bar layouts still settle correctly after the first frame.